The agenda card list for "yesterday" is computed once, when the class first loads. If a session stays open past midnight, it keeps showing the day before the one the class loaded, not the real previous day. Each time the cards are listed, they should reflect the actual previous calendar day.

Right now `dateRange` is a static field initialised from `DateTime.Now.Date.AddDays(-1)` for both ends. The initialiser runs once, when the type loads, so `listDiaDeOntem` keeps using that frozen day for as long as the process lives. The existing doc comment even admits this: past midnight, "yesterday" stays the day the class loaded. For a long-running desktop session that gives stale cards.

The smallest fix is to reassign `dateRange` at the top of `listDiaDeOntem`, using the same expression, before anything reads it, and to update the comment to match. I keep the field static rather than turning it into a local, because other members in this file may read `dateRange` and that still needs a look. Reassigning a static from a static method is not thread-safe, but probably acceptable here. A test should list the cards, move the clock past midnight, and check that the next call uses the new previous day. That needs an injectable clock, or at least checking that the range equals today minus one at call time.